The screen-capture script and several other scripts contain redundant code that the IDE flags: needless casts, unused locals and throwaway temporaries. We want these warnings gone and the code easier to read, with no change in behaviour, especially in the capture coordinates.

In CatturaSchermo the bottom-left corner of the capture area is found by subtracting half the object's width and height from the centre point, puntoMedio. puntoMedio is a Vector2, so its x and y are already float. LarghezzaOggetto and AltezzaOggetto are probably ints, since they are passed straight to the Texture2D constructor. Float minus int already gives a float, so the explicit (float) cast does nothing and the analyzer marks it as redundant.

I am only dropping the cast and keeping the expression as it is. That means the halving still happens in whatever type the sizes have. If they are ints, odd sizes still truncate exactly as before, so CoordinataX and CoordinataY stay the same. The same pass cleans up the other scripts. It inlines single-use temporaries and an unused Instantiate result, none of which changes behaviour. A check should confirm that the capture rectangle and the resulting screenshot are identical to before, for both odd and even object sizes.